When checking checked-out documents in a site collection fails partway, the failure is swallowed silently. The report just ends up with fewer entries and nobody learns why. Such failures should be reported as traversal errors, naming the affected site collection, while the method still returns true.

Right now ProcessSiteCollectionReport splits the selections between the two query paths and fills the report inside a try block. The catch block is an empty catch (Exception), so any failure stops the rest of that site collection and disappears. The doc comment even says so. The caller still gets true, so a partial report looks complete. The method already has a traversal object, trv, and I want to send the exception through trv.ProcessException with a message that includes spSiteColl.Url. That way the error surfaces wherever other traversal errors go. I still need to check what ProcessException does with it.

I'll leave the control flow alone. Rethrowing would change what the traversal does on failure, and keeping the return true after the catch keeps that behaviour. The doc comment needs updating to say the exception is reported. A test should throw inside the per-site processing and assert two things: one error is reported and mentions the site collection URL, and the method returns true.